This file is harder to read than it needs to be. Regex and Task types are written out with their full namespaces every time, so the regex fields, the async method signatures and the delay calls are long and noisy. The file also imports namespaces it probably no longer uses, such as pipes, Windows security principals, WinForms and WebView2, along with a Panel alias. I would like the file tidied so its imports match what it actually uses and the code reads plainly. Behaviour, including the simulated install and enable flows, must not change.

Right now the class that finds the Adobe hosts declares its folder patterns, the host id pattern and the ActivePluginIDs pattern as `System.Text.RegularExpressions.Regex` with the namespace written out in full. The `ActivePlugins` pattern also spells out `RegexOptions.Singleline` the same way. The simulated backend further down does the same with tasks. `CloseApps`, `Install` and `Enable` are declared as `System.Threading.Tasks.Task` or `Task<T>`, and each delay is written as `System.Threading.Tasks.Task.Delay`. None of this is wrong, but it buries the logic. The fully qualified form probably began because the right using directives were never added to this file.

The using block also lists `System.IO.Pipes`, `System.Security.Principal`, `System.Windows.Forms`, the two WebView2 namespaces and a `Panel = System.Windows.Forms.Panel` alias. As far as I can tell this file no longer touches named pipes, identities, forms, panels or the WebView control. Before I drop them I still need to search the whole file. The compiler is the real check: if anything still depends on them, the build will fail.

The fix is simple. I'll add `using System.Text.RegularExpressions;` and `using System.Threading.Tasks;` and shorten every fully qualified reference to `Regex`, `RegexOptions` and `Task`. I'll also delete the imports that aren't used. I could have added a file-level alias for each type instead, but plain using directives are the usual pattern and match how `System.Linq` and `System.IO` are already imported. I'm deliberately leaving the regex patterns and their options exactly as they are, along with the method bodies, delays and progress reports. This is a readability change only.

There are some name clashes to watch for. With `System.Windows.Forms` gone, `Panel` and `Timer` no longer risk clashing, and that is probably why the alias was there in the first place. Bringing in `System.Threading.Tasks` brings its `Task`, so I need to check that nothing in the `PreviewMonitorSetup` namespace declares its own `Task` type, which would make the unqualified name ambiguous or bind to the wrong type. I also need to check that none of the remaining types, such as `RunningApp`, `EnableResult` and `AdobeHost`, have names that also exist in the newly imported namespaces. Dropping the WinForms and WebView2 usings from this file doesn't remove the package references from the project, and other files may still need them, so I'm leaving the project file alone.

No other file should need to change, because the public signatures keep the same types and only the spelling is shorter. `Task<int>` and `Task<EnableResult>` are the same types as before, so callers that await `Install`, `Enable` or `CloseApps` are unaffected.

For verification, the main test is a clean build with no new warnings about ambiguous references. After that, the existing behaviour should be confirmed. `IsId` should still accept something like "pr:" or "ae:" followed by two digits, a dot and one or two digits, and reject anything else. The folder patterns should still pull the four-digit year from names like "Adobe Premiere Pro" followed by the year. `ActivePlugins` should still match both the self-closing empty prop.list and a populated one across line breaks. In the simulated backend, the first `Install` call should still fail at 60% while later calls reach 100%, with the "plugin" and "controlSurface" steps reported at the same ticks. `Enable` should still sort the chosen hosts into ready and skipped.